The corrected-return writer in the eTds reports decides which form it is producing (24Q, 27Q, 27EQ), which ministry choice was made and which lower-deduction reason applies. It does this by comparing against the older e-filing enumerations, often through int casts. The data classes and forms now take form numbers, ministry codes and reason codes from one shared set of integer codes, so this writer still speaks a different vocabulary. It should use the same codes as the rest of the module, and the files it writes for every form and revision mode must stay byte-for-byte the same.

This writer branches on the form in many places. FileHdr sets File_Type to "TC1" for 27EQ and "SL1" for 24Q. The batch header picks Form_No and the receipt-number arrays per form. The salary-detail sections are written only for 24Q in quarter 4. The deductee detail drops Rate_Tax and BukNtry for 24Q, and takes Depsit_Date from the challan's TaxPd_toCG_Dt. Every one of these tests compares mRepOptions.RevInfo.FormNo with EFiling.Form24Q, Form27Q or Form27EQ. The ministry block compares MstDedctr.Ministry_Name with (int)EfMinistName.EmptyCheck and (int)EfMinistName.OTHERS. The deduction-date reset compares Lowr_Dedn_Reason with (int)EfTdsRsn.PaymntCreditd and SectnNA.

The reason for the work is that the stored fields are plain ints. Lowr_Dedn_Reason on the entry is an int, and form numbers travel as ints. The surrounding code, such as the section master and the computation form, already keys on integer constants like the F24Q and F26Q codes. Keeping the e-filing enums here means two definitions of the same codes, plus casts that hide any drift between them.

I mean to swap each comparison for its counterpart in the shared constants and leave the logic untouched. That covers F24Q, F27Q and F27EQ for the form, Ministry.Blank and Ministry.Other for the ministry, and TdsLowrReason.S197A and Blank for the reason. I could instead convert the shared int to the old enum once, at the top of the writer, and keep the enum tests. That would keep the old vocabulary alive in the one place that builds the file, which is the opposite of the goal. Because the new codes are ints, the casts simply go away.

The main risk is the values. Each new constant must carry exactly the integer the old enum member had, or the branches shift without any compile error. The reason mapping needs the most care. The comment speaks of "Amount Paid/Credited", and the old member was PaymntCreditd. I still need to confirm that S197A in the shared set holds the code that entry screens store for that reason, and that Blank equals the old SectnNA. If they differ, the Ddctd_Date reset to UtilsDate.DateBad would fire for the wrong payees. The same check applies to Ministry.Blank against EmptyCheck. That test decides whether types 4, 6, 7 and 8 send a ministry, and Other decides whether Ministry_NameOthr is copied.

Other code probably still uses the EFiling members, for example the code that fills RevInfo.FormNo. That needs a look so that the value reaching this writer is in the same code space as TdsFormNo. Once all users are gone, the old enums can be retired. Until then they must agree numerically.

The tests should produce corrected files for 24Q, 27Q and 27EQ across the revision modes the writer handles, including C3, C4, C5 and C9. They should compare those files with output captured before the change. Specific cases worth pinning down:
- File_Type and Form_No for each form.
- 24Q quarter 4 with salary details present, and 24Q in other quarters.
- A deductor with a blank ministry, one with a named ministry and one with "other".
- Entries with each lower-deduction reason, checking when the deduction date comes out empty, including the blank-reason case with zero tax deducted.